Profile and command hashes cannot be trusted. A profile's hash combines its commands' hashes in a way that throws information away. It also keeps a stale cached value after commands are added, removed or cleared, so it does not change when the profile changes. Separately, asking an action block whether it contains a key returns false for an equal key unless it is the very same instance. The profile hash should reflect the profile's current commands, and equal actions should be treated as equal, so that change detection and lookups work.

In the Profile hash getter, the cached m_hash is returned when it is still valid. Otherwise the getter folds in the bytes of the Id and then combines each command's Hash with a bitwise AND. The AND collapses quickly toward zero, so distinct profiles end up with the same hash. The accumulator is also never reset before it is rebuilt, so any leftover value leaks into the result. On top of that, AddCommand, RemoveCommand and ClearCommands never mark the cache stale. A profile hashed once keeps that value no matter how its command list changes afterwards.

My fix is to reset m_hash to zero at the start of the rebuild, sum the command hashes instead of ANDing them, and clear the cached value in all three mutators. I considered XOR, which is also cheap. It cancels out matching terms, though, and addition reads naturally as "total of the parts". The RemoveCommand path should invalidate the cache even when no command with that id is found. That is harmless, and it keeps the logic simple.

Action currently defers Equals and GetHashCode to the base object, so List-style Contains on an ActionBlock only matches the same instance. Routing Equals through the existing == operator makes a freshly built Key equal to the stored one. GetHashCode then has to follow, and deriving it from the action's own Hash keeps the two consistent.

The tests should pin several things. Contains must be true for a newly constructed equal key. After replacing an entry and swapping in an empty block, the command hash must follow. The profile hash must go up on add, back down on remove, up again on re-add, and to zero on clear. I will also pin what the indexer setter does on a full block. In the CompleteCommand test, the command needs a fixed Guid rather than a random one. That keeps the id-derived part of the hash deterministic, so the test can assert that completing the command changes its hash. The device-interface test should check that removing a command leaves its mapping unassigned. I also want a string round-trip check that shorter and empty names overwrite longer ones cleanly.